When an administrator saves the user mappings from the management page, the settings file gets only what the "BriritorMappings" section already holds. On a fresh install that leaves out the default mappings, such as Active. Saving should write the full mapping the service actually uses.

Right now the writable options for `Dictionary<string, PropertyConfig>` are bound straight to the "BriritorMappings" configuration section. The `ScimMappingUser` singleton is built differently: it starts from the built-in defaults and lays the section's entries over them. So the page edits and saves a dictionary that can be empty or partial, while the service runs on the merged one. With no "BriritorMappings" in appsettings.json, a save writes nothing for Active and the other defaults.

I will fill the options from the `ScimMappingUser` mapping instead of binding the section a second time. That keeps a single merge rule and avoids copying the defaults into this registration. Each pair is assigned by key, so a configured entry keeps its override. I still need to check how `WritableOptions` and the monitor react after a save, since the options now come from a singleton built at startup and may not pick up later file changes. A test should start the site against an empty content root, sign in, save the mappings, and assert that "Active" ends up in appsettings.json.